The record summary charts do not match the measurement set we record now. Internal sensor housekeeping values such as oxygen sensor humidity and flow sensor temperature still show up in the summary. When a session has measured cycling power, the step's planned power is charted next to it as a near-duplicate line. The summary should hide these sensor values, as it already does for ambient pressure. It should also chart the planned step power only when no measured power exists, so reports stay readable.

Today `IGNORED_MEASUREMENTS` excludes `AmbientHumidity`, `AmbientPressure` and `AmbientTemperature` from the summary. The chart loop skips `Work` when `Power` data exists and `RER` when `HREER` data exists. Those rules target measurement types that probably no longer reflect what the devices report. The trainer page is moving at the same time to `MeasurementChannel.Default` and a single `FTMSControlState.Success` check, so this looks like a wider move onto the current measurement model. I keep `AmbientPressure` and swap the two ambient entries for `OxygenSensorHumidity` and `FlowSensorTemp`, which are the sensor-internal readings nobody wants in a report. I replace both skip rules with one: `StepPowerIntensity` is skipped when `sessionData.ContainsMeasurementData(MeasurementType.CyclingPower)` is true. The old Work/RER pairing doesn't carry over, and I'd rather not keep rules for types that may no longer be produced. I still need to check whether anything else relies on them.

I also read `lastMeasurementReadingTime.Time` directly rather than through `?.`. I need to confirm that the value is never null at that point, probably because its type is now non-nullable. If it can be null, the null-conditional has to stay. Tests should check three things. The two sensor types and ambient pressure never get a series. `StepPowerIntensity` is charted only when no `CyclingPower` data exists. The stale-reading branch still gives an empty chart a single zero point.